The test host's "multi" field does not match the real multiplayer game. The floor is a paper-thin collider with its surface at y = 0, while eggs roll at y = 1. Homes, obstacles and the opponent's hen therefore sit at the wrong height, and an opponent's egg roll command aims at a point below where eggs travel. Hen and chick life is also far from what they get in play. In the game itself, an egg of the "wrog" side refreshes its opponent list with its own side. Tests should exercise the geometry, stats and targeting that players actually meet.

Today the "multi" scene builder places `dom` and `domWrog` at y = 0 and the two `przeszkoda` obstacles at y = 0. It instantiates `kura-wrog-start` at y = 0 and gives the floor's `BoxCollider` a size of 60 × 0.01 × 140. The command that makes the opponent's hen roll an egg calls `ToczJajoWrog_RPC` with a target whose y is 0. Units built by the host get `zycie` of 30 for a hen (`matula`) and 6 for a chick. Eggs roll along y = 1, though, so everything the host sets up sits one unit too low. The real field is a solid slab whose top is at y = 1, not a flat sheet at the origin.

The cause is simply that the host models the floor wrongly. I want the floor's top to be the plane where eggs roll. A collider 2 units tall, centred the way it is now, puts its top at y = 1. That is probably right if the floor object sits at the origin, which is how `Place` seems to be used here, but I should confirm it. With that, I raise every placed object and the roll target to y = 1. I will also note in the scene's summary comment that the floor's top is at y = 1, so the next reader does not have to work it out again.

One alternative the code suggests is to leave the collider thin and lower the rolling height instead. That would move the test away from the game rather than toward it, because y = 1 is the plane eggs actually use. Another option is to keep objects at y = 0 and only thicken the collider. Then homes, obstacles and the hen would be buried halfway inside a 2-unit box, and collisions with rolling eggs would behave unlike play. A thin 0.01 collider is also fragile on its own, since a fast egg can tunnel through it. Moving everything onto one plane is the consistent fix.

The life values belong to the same problem. 30 and 6 make fights last much longer than in the game, so any test that counts hits before death pins the wrong balance. I will set `zycie` to 10 for a hen and 5 for a chick. `sila` stays at 2 and 1, and `promienAtaku` stays at 0.5.

In the egg code, `SzukajNajblizszegoPrzeciwnika` always refreshes `listaPrzeciwnikow` with objects tagged "wrog". For an egg that is itself "wrog", that fills the list with its own side. I will make it pick "sojusz" when the egg is tagged "wrog" and "wrog" otherwise, the way `RolujJajo` is meant to. The search itself still uses the array passed in, so the nearest-target result does not change here. Only the field does, and that may matter wherever else it is read, which I should check. Other files probably need matching touches as well, such as helpers that assume y = 0 when asserting positions. Those need a look before I rely on them.

A test should pin down a few things. An opponent's egg rolled through the host command ends up moving on y = 1 toward the given x and z. Objects on the field rest on the floor's top instead of sinking into it. A fresh hen and a fresh chick start with 10 and 5 life. For an egg tagged "wrog", `listaPrzeciwnikow` holds only "sojusz" objects after a search. An egg of the other side should still see only "wrog" objects.